The workflow container's top bar has no way to reach the workflow debug log. The hook that is supposed to add that entry point does nothing today. Users and developers who need to check what a workflow did should get a small button in the top bar that opens the debug log in its own window, owned by the current window. Reloading the view must not add a second button.

AddDebugPanelButton is an empty method right now. I'll have it put one button into the top bar. TopBar.Child is probably a DockPanel, but I won't assume it. If the child isn't a DockPanel, I return early. I also return early if a Button tagged "debugPanel" is already there, because a reload would otherwise stack duplicates. Keying off a Tag string is simpler than keeping a field, since the field would go stale if the visual tree is rebuilt. The button uses the "plainBtn" class and a ladybug SymbolIcon in LanreraNavSecondaryTextBrush. Its tooltip comes from InsightLocalizer.L("wf.debug.title"). It is docked right and inserted at index 0. DockPanel's last child fills the remaining space, so inserting at the front keeps the existing fill child last.

On click I open a new Editor.WorkflowDebugPanel. When TopLevel.GetTopLevel(this) is a Window it gets that window as owner, so it stays above it; otherwise I show it with no owner. Each click opens a fresh panel. I also need to fix the SetChatOpen call to use its parameter name, open instead of opened. A test should check that calling the method twice still leaves exactly one tagged button, that a non-DockPanel child is left alone, and that a click shows the panel.